The test covering how the two wage settle vouchers fill in their detail lines only checks the role type, the data source and the piece-wage date. It never checks that a department sent with an OtherSpecialWageSettleVoucher line is kept on the saved line. A regression there would go unnoticed, and department is what the wages are charged against. The test should also send a department on that voucher's line and confirm it comes back unchanged from FindById.

The test inserts two eap_enum rows. It then creates a LogisticsPieceWageSettleVoucher from the shared Voucher JSON, and an OtherSpecialWageSettleVoucher from the same JSON with "V1" changed to "V2". It reads the first DataDetails row of each through FindById and compares one joined string: the WL10 role type id, the WL20 DataFrom id and the WL20 PieceWageDate. The comment says 057's business process sets the source and the date on the WL20 line. Department is never sent and never asserted, so that field has no coverage.

I'd rather not edit the shared Voucher literal, because the WL10 creation uses it too and other tests may as well. Instead, only for the WL20 call, I'll put "IdDepartment":3 in front of the "PieceWageDate" key with a string Replace on the quoted key. That puts it in the same detail object without touching anything else. This only works if "PieceWageDate" appears exactly once in the payload, and probably inside the line I want, so I should check that. I'll add the department value to the existing joined assertion, between the source and the date, so one Assert.Equal still covers everything. I'll also update the comment to say 057's BP handles the line's department. The expected value is 3 as it serializes from the JToken. If the department turns out to be stored as a nested reference rather than a scalar, the token path will need another look.